On the budget form, choosing a principal, client or agent in the search combos also changes the matching combo on the budget card, and the reverse happens too. The search criteria and the card's fields should each keep their own selection, so searching does not alter the record being edited.

Right now cbMandanteR, cbClienteR and cbAgenteR are bound straight to the shared TabellaMandanti, TabellaClienti and TabellaAgenti. These are the same DataTable objects the card combos use. WinForms keeps one currency position per data source on a form, so both combos follow a single position: picking a principal in the search moves the card's principal, and the other way round. The existing test helper even works around this by clearing cbClienteR.Text by hand. Binding each R combo to its own .Copy gives it a separate CurrencyManager. That is simpler than giving every combo its own BindingContext, and it is the same approach frmPromozioni takes. A copy is a snapshot, so rows added to the shared tables later will not appear in the search lists until the form is reopened. That seems acceptable for lookup tables.

frmBudgetS gets the same fix for its R combos. The tests can then drop the workaround in Cerca. A test should add a budget for a second principal, "Mandante Prova". It then checks that a search on cbMandanteR lists only the chosen principal's rows (read from the grid's principal column), while cbMandante on the card keeps its own value.